When a text file under the current language's txt resources doesn't end with a line break, its full text comes back with the last two lines run together. "a\nb\nc" should come back as "a\nb\nc", whether or not the file ends with a line break.

The full-text loader splits the loaded TextAsset on '\n' and appends a newline only while i < txtFileNames.Length - 2. That rule assumes the file ends with a line break, so the final array element is empty. When there is no trailing newline, the second-to-last real line gets no newline, and "a\nb\nc" comes out as "a\nbc". The output depends on whether the editor saved a final line break.

I could try to detect whether the last element is empty and pick the bound from that. It is simpler to normalise the input: call TrimEnd('\n') before splitting, then give every element except the last a newline (i < Length - 1). Files with and without a trailing newline then produce the same text. This also drops several trailing blank lines, which I think is acceptable. A '\r' is not handled here, which probably still needs a look. The comment above the condition has to describe the new rule. The test should write a no_end file containing "a\nb\nc" and check that GetTextFull("no_end") returns exactly that.